When a feature class has a Date field, the exported table gets a string column for it. Date fields should come through as date-typed columns so that consumers of the exported DataSet see the real type and do not have to guess or parse strings. The point-export test should also cover a feature class that has a Date attribute.

In the loop that builds the columns of ShapeDataTable, the fieldTypeDate case adds a column typed as string. Its comment already says that CopyDataFields has no case for reading a date, so those cells are never written. The column type is simply the wrong choice. Switching it to typeof(DateTime) brings it into line with how the other cases map their field types, such as fieldTypeDouble to double. Because nothing writes into the column, changing its type cannot break a conversion. I also need to update the comment so it no longer says "string column". Reading date values in CopyDataFields is a separate piece of work that I am not taking on here.

For the test, I am adding a SEEN:Date field to the Points feature class in ExportsPointsPolylinePartsAndMultipointZ. One row gets a date and the other gets an empty value, which the FeatureClass helper probably treats as null. The existing assertions on range, OBJECTID, NAME and ELEV have to keep passing, which confirms that an extra Date field does not shift the other columns or rows. The new assertion checks that SEEN is null on every Points row. That matches how the exporter behaves now, because no date case is read. The assertion will need to change once date reading exists.